The chat-window test class has grown past what it is meant to cover. It carries long end-to-end scenarios: sending a message with Enter, a message arriving from the buddy, and accepting a file the buddy offers. These lean on engine timing and on settings changed in the app that all tests share. Meanwhile, the test that invites a buddy from a one-to-one chat into a room never checks that the new room is shown as available. The wanted outcome is a leaner class that stays focused on the window itself. The room scenario should confirm that the room is live, so a regression there is not missed.

Right now this class opens a buddy's chat window and drives it through several scenarios. One test sets text in txtMessage and triggers Enter through a small PressEnter helper. That helper invokes Control.OnKeyDown by reflection. The test then checks the engine activity log, the cleared box and the buddy's MessageCount. After that it clicks btnSend with nothing typed and checks that nothing more is sent. A second test has EnginePeer write a message as Bob and waits with PumpUntil until the count rises. It then inspects private state: the chat's m_lastsendername and the messageTimer. A third test has Bob offer a file and waits for pnlFileShare to appear. It accepts the file and reads the saved bytes back from disk.

My main concern is that these scenarios reach well beyond the window. The file test rewrites fileSharePath inside the MainApp settings through Set on s_app.MainApp. Since s_app is shared across the class, that change probably outlives the test. The message tests depend on the engine answering within PumpUntil, and on field names like m_chat and m_lastsendername that are not part of any visible contract. The same kind of trimming is happening in neighbouring test classes, where dialog-exit, linkify, SIP-retry and file-transfer tests are dropped and a login test is cut down. So I am reducing this class to the call and room behaviour, rather than patching each fragile step.

I could keep the tests and harden them instead. For example, I could restore the settings afterwards, or assert through public surfaces rather than private fields. That would still leave message and file flows in a class whose job is the window's layout and call controls. I could also just loosen the timing. That would likely hide failures rather than explain them. Removing the three tests outright keeps the class honest about what it pins down.

Once the Enter test is gone, PressEnter has no caller and should go with it. The Count helper stays. Whether the remaining call test still uses it, and whether imports such as the one for Path and File are still needed, still needs a look. Without the file test, the file-system usage in this class is probably gone. I also have to make sure s_dir and the settings types are still referenced by something, or tidy them up.

The room-invitation test already checks three things. The engine log contains the invite line for Bob and the room JID. The room reuses the same form. Bob's own chat form is released. What it does not check is that the room itself is considered present. If the room buddy were left unavailable, the window would be shared correctly but the conversation would still be dead. I am adding an assertion that room.BuddyStatus.Available is true, next to the existing form checks. The invite line in the log only proves the request went out, so this closes the gap.

For testing, the room scenario should pin down the whole outcome of the invite: the invite is logged, the window is reused for the room, Bob's form is cleared, and the room reports itself as available. The call test stays as it is, still placing, muting and hanging up a call from the window. Whichever suite takes over message sending and file acceptance should cover them without leaving shared settings altered.